Scene-loading scripts can fail to compile if the bare name SceneManager no longer resolves to Unity's scene manager. It is probably ambiguous or shadowed by another type in the project. Every scene-load subscription and scene load needs to reach Unity's SceneManager without ambiguity, so the project builds.

DisableByScene subscribes OnLevelFinishedLoading to SceneManager.sceneLoaded in its enable handler and removes it in OnDisable. The comment explains that this pairing keeps disabled or destroyed objects from receiving load events. The unqualified name SceneManager now probably clashes with another type called SceneManager elsewhere in the project, so the compiler either picks the wrong type or reports an ambiguity. I will fully qualify the calls as UnityEngine.SceneManagement.SceneManager. I prefer that to renaming the other type or adding a using alias in each file, because a qualified name is explicit and only touches the affected lines.

The handler signature still uses Scene and LoadSceneMode unqualified, and those should still resolve through the existing using. The same fix applies to vSyncWatcher, HMDPositionReporter and the LoadSceneAsync call in LocalnameEntry, and other callers probably need it as well. A build of the whole project is the real test. A runtime check should confirm that the handler still fires on load and stops firing after disable.